The known-id and unknown-id ticket lookups are tested separately, each opening its own database. I want one test that checks both on a single opened logic. It should confirm that a lookup for 999 after a real hit still comes back empty, with Id 0 and not valid.

Today the known-id case opens a Ticket.Logic through Database.Open, gets 101 and checks Number and Description. A separate test opens a second logic and checks that 999 gives a ticket with Id 0 that fails IsValid(). Because each test gets a fresh instance, nothing covers a miss that follows a hit on the same logic. If Get keeps any state between calls, such as a reused entity or a cached row, a stale ticket could leak into the miss and neither test would see it. Setting up the database once is probably also cheaper, but the shared instance is the main point.

I'll fold the unknown-id checks into the known-id test and reuse the same logic. I'll keep the result in its own variable, named unknown, so a failure points clearly at one lookup or the other. The test name will cover both behaviours, and the old standalone test goes away. The order matters: the hit comes first, and then the test pins that the miss has Id 0 and IsValid() false.